The master controller's job worker uses its own names for job statuses, such as Queued, Processing and Completed, and reads the "use all cores" setting through a differently named feature key. These do not line up with the status and feature names the shared Aurora enums use elsewhere, so this worker can drift from the rest of the system. Queued jobs might not be dispatched, running jobs might not be recognised, and processor affinity might follow the wrong setting. The worker should use the same status and feature names as the shared definitions, so that queueing, dispatch, deletion and core use stay consistent across the product.

This worker decides a lot from `JobStatus`. It picks the next job to move only if it is still queued and not deleted. It treats queued or processing jobs as candidates for the slave check. It lets only queued jobs be deleted. It re-checks processing jobs and can push them back to the queue after `MaxTryToConnect`. It dispatches only queued jobs that are not on hold. It marks jobs as processing when they are handed to a slave. It avoids overwriting a job that has already completed. All of these use `Queued`, `Processing` and `Completed`.

The web layer and the master controller's other files are moving to the shared `IXMEBEX.Aurora.Shared.CommonUtility.JobStatus` naming: `NextInQueue`, `CurrentlyInProcess`, `CompleteNoErrorsOrWarnings`, `CompleteWithErrors` and the `Aborted*` members. This file's names are the odd ones out. Even the existing log text here already says "status changed from currently in process to next in queue". So the vocabulary the code means is clearly the shared one. I want every status comparison and assignment in this worker to use those members, so it agrees with the slave-side status handling and the web views that read the same numbers.

The mapping is mechanical. `Queued` becomes `NextInQueue` and `Processing` becomes `CurrentlyInProcess`. In the check that guards against a fast finish, `Completed` becomes `CompleteNoErrorsOrWarnings`. I am not adding new states or changing the control flow.

The core-affinity block has a related mismatch. The local variable is `isUseAllCoresEnabled` and the comment speaks of the "use all cores" property, yet the lookup passes `Features.CheckSubProcessorAffinity`. I will read `Features.USE_ALL_CORES` so the key matches what the code says it checks. I could have renamed the variable to fit the old key, but the comment and the branch logic describe use-all-cores, so the key is what's wrong.

There are a few edge cases. Statuses are persisted and read back as integers, then passed through `Enum.Parse` on `jobStatusId.ToString()`. The numeric values behind the new names therefore have to match what the database and slaves store, and I still need to check the enum definition for that. The fast-completion guard now only protects against overwriting a clean completion. If a job finishes quickly with warnings or errors, `UpdateJob` could still overwrite its status. That is worth a look, but it is outside this rename. The comment near line 186 says unknown values "simply match neither status". That behaviour stays as long as `Enum.Parse` accepts the number. I should also confirm that the remaining callers and files not yet touched compile against the shared enum with no leftover old names.

Tests should pin down four things. A job stored as next-in-queue, not on hold and not deleted, gets dispatched and moved to currently-in-process. Only next-in-queue jobs are marked deleted. A currently-in-process job that exceeds its connection attempts goes back to next-in-queue. A job already at `CompleteNoErrorsOrWarnings` is not overwritten in the dispatch path. For affinity, a test should toggle the use-all-cores feature and check that the available-core calculation follows it.